The text editor element's defaults, like those of several other visual elements, are built from cryptically named members of the shared base context (E.apv, E.apw, E.apx, E.apy). Nobody reading the code can tell which colour each fallback stands for, so theme defaults are hard to check or change safely. These fallbacks should refer to the shared, plainly named colour constants (red, gray, silver, white) everywhere they are used. Every element must keep exactly the same default values it produces today.

Today the text editor's style constructor sets FontHeight and Margin straight from __context.Visuelembase.E.apv and E.apw, masked with 4294967295. It also passes E.apy as the fallback to Style.GetColor when it resolves the cursor colour from the ElementFrameColor key. The same opaque members appear in the switch controls, alarm and date/time elements, as colour fallbacks and as directly assigned values. From those uses, apy probably means gray, apx silver, apw white and apv red. I need to confirm that the named members of Constants2 hold the same values before I swap anything.

I am replacing the references one for one: apv becomes ColorArgbRed, apy ColorArgbGray, apx ColorArgbSilver, apw ColorWhite. I could add comments next to the old E members instead, but that leaves every call site unreadable, and the names would have to be repeated in each element. The masking, the LongWrapper round trip through flags, and the sample that splits CursorColor into ScrollOffsetX and ScrollOffsetY all stay as they are. The fixed HighlightColor and GridColor literals also stay untouched.

FontHeight taking a red colour value and Margin taking white look odd. It is unclear why, and that needs its own look. I keep both values exactly as they are, because this work must not change behaviour. Every other element that reads these E members has to switch over at the same time, or the mapping drifts. A test should pin FontHeight, Margin and the cursor fallback (when the style has no ElementFrameColor entry) to their current numeric values, with the same checks on the other elements' fallbacks.